Calling `Range.Insert()` with no arguments should insert whole rows or whole columns based on the range's shape. Today its default shift refers to `Automatic`, which does not match any named `InsertShiftDirection` value. Callers need a real "no direction" value they can also pass explicitly, matching the delete side.

`Insert` switches on `shift`. The explicit cases shift cells or insert entire rows or columns, then call `DuplicateStyle` with the chosen origin. The default branch does the shape-based work: if `_column == -1` it recurses with `EntireRow`, else if `_row == -1` it recurses with `EntireColumn`, and for any other range it does nothing. The parameter's default value is `InsertShiftDirection.Automatic`. The enum's visible members start at `ShiftDown = 0` and `ShiftToRight = 1`, so that name probably has no matching member.

I'll add a named `Default = -1` to `InsertShiftDirection`. Using -1 avoids clashing with existing values, so it always falls into the switch's default branch. I'll use it as the parameter default and update the branch comment to say `Default`. A nullable parameter would also work, but it would change the signature. `DeleteShiftDirection` gets the same member, and the matching `Delete` method probably needs the same default; that still needs a look.

Tests should check that:
- a no-argument `Insert` on a whole-row range inserts rows;
- on a whole-column range it inserts columns;
- on an ordinary block it changes nothing;
- explicit directions such as `ShiftDown` behave as before.